The JPK V7 and FA(3) export tests leave the test thread set to Polish regional settings once they finish, because opening the test app switches it to pl-PL. Later tests then run under the wrong culture. Each test class should put the thread's original culture back when it is disposed.

DataTestApp.OpenApp gives the calling thread pl-PL because the program reads amounts with "," as the decimal separator (PVToDecimal). Its comment says the caller restores its own culture when done. JpkV7Tests already saves MdlMain.ObjApp in mvarPrevApp before opening the app and restores it in Dispose, but it never saves or restores the thread culture. So CurrentThread.CurrentCulture stays pl-PL after the class is disposed, and whatever runs next on that thread parses and formats numbers the Polish way.

I'll capture the culture in a readonly field declared before mvarApp. Field initializers run in declaration order, so this records the culture before OpenApp changes it. Dispose then sets it back next to ObjApp. Fa3ExportTests gets the same treatment. I'm keeping the restore in the caller rather than inside OpenApp because OpenApp returns a CApp and has nothing that could undo the change. A useful check is a test that reads CurrentCulture after Dispose and expects the value it had before the class was constructed.